When a product's ISC range rule is written as "<ISC<=", meaning strictly above the minimum and at most the maximum, the serial check does not recognise it. The IV data is not selected and the (Min, Max] check is skipped. Rules with that spelling should be validated like the other half-open variants.

The service switches on the rule's comparison text twice. The first switch picks the query against mes_level2_iface.dbo.iv that loads isc, surf_temp and pmax for the serial. The second applies the range check when serial_iv.v_current is not null. Both switches list many spellings of the operators, such as "<ISC≤", "＜ISC≤", "＜ISC<=" and "<=ISC<=". The plain ASCII "<ISC<=" is missing from both. What sits there instead is "<ISC<<=", a label with a doubled "<" that is clearly a typo. A rule stored as "<ISC<=" therefore falls to the default branch in each switch.

I'm fixing the label in both places and not adding a second case next to the typo. The labels must stay identical across the two switches, otherwise the query would load data that the check never reads. I'd still check whether any stored rule really uses "<ISC<<=". A test should confirm that with "<ISC<=" a current equal to Min fails, a current equal to Max passes, and the IV query runs.